When a purchase fails verification, the app still acknowledges it with the store, so the purchase is kept instead of being refunded. Only purchases that pass verification and are fully purchased should be finalized. Failed ones should be left for the store to refund.

Right now the purchase flow awaits StoreService.VerifyPurchase but throws away its result. It then calls Billing.FinalizePurchaseAsync whenever purchase is non-null and its State is PurchaseState.Purchased. On Android, finalizing is what acknowledges the purchase. So a purchase that fails verification gets acknowledged anyway and escapes the automatic refund. The verification call already returns a bool (the IAppStoreService contract has Task<bool> VerifyPurchase), so I only need to use that value as a gate.

I'll fold the verification result into the same condition as the Purchased-state check. Finalization then happens only when both are true. The purchase != null test is pointless there because purchase is already dereferenced in the VerifyPurchase call, so I'll drop it. Pending purchases still skip finalization as before. I'll add a comment saying that unacknowledged, unverified purchases get refunded. The platform implementations probably need a look to confirm they return false on failure rather than throwing. Tests should pin down three cases. Verification returning false must not call FinalizePurchaseAsync. Verification returning true with Purchased state must call it. Verification returning true with a pending state must not.